A handful of game rules misbehave, and the rule tests don't cover them. Picking up an item for the first time raises no item-count-change notification, so anything listening for it, like skin unlock checks, misses the first acquisition. A task whose reward is money pays into the wrong currency. Dynamic food keeps reacting to game status changes after it has been destroyed. Icon ads should play without errors even when no page is listening. The sign-in page should still work when shown twice. Each of these should behave correctly and be locked in by a test.

In `ItemManager.AddItem`, the count-change notification only fires from the branch where the id already exists. The very first `AddItem` for an id sets the count silently. In the skin test, the first of two `AddItem(11003, 1)` calls produces no `OnItemCountChange` at all. In `TaskManager`, the money reward path converts `t.rewardCount - (int)ItemManager.ItemType.Skin` into a `MoneyType`. That uses the reward amount where it should use the reward id, so the currency depends on how much is paid. `FoodDynamic` subscribes an anonymous lambda to "GameStatusChange". Because it keeps no reference, it can never unsubscribe, and a destroyed food stays in the dispatcher's list.

The fixes follow from those causes. I'll raise both notifications, the `UtilsEvent.Excute` one and the dispatcher one, after either branch of `AddItem`, so a first add and a later add behave the same. The money type should come from `t.rewardId`. For `FoodDynamic`, I'll store the handler in a field when subscribing and remove it in `OnDestroy`. Keeping the lambda inline but assigning it to the field keeps the switch body where it is. `Knight` already subscribes with a named method, so it only needs an `OnDestroy` that removes `OnGameStatusChange`. While in `Knight`, I'll move `Reset()` ahead of the `temps` loop so the state is reset before the loop runs.

The icon ad case is less direct. Activating an `AlgorAdsMain` that has an `IconAdComponent`, a `VideoPlayer` and an `AlgorPauseEvent`, with no page around, should log no exceptions. Where exactly it currently throws still needs a look in those components. The test watches `Application.logMessageReceivedThreaded`, which `ErrorCatch` also hooks. Its `str` is appended from that callback and flushed in `Update`, so I'll guard both with a lock. For the sign page, showing `Page_Sign` twice in a row must still leave the expected row sprite in place. Whatever makes the second `Show` break needs checking in the page itself.

Fixing the currency and the first-add event changes observable state elsewhere. The job tests that assumed a large starting balance now need save folders seeded with coins, via a helper that writes `ProtectedGirl_Moneys` into `PlayerPrefs.json`. Skin purchases now have to be made explicitly. The login first-day check should count from `GetTypeValue(0) + 1` rather than reading type 1.

The tests should pin down several things. The item event fires once for each of the two adds, with id 11003 both times. Completing a task with reward id 20001 and count 100 puts 100 into money type 1, which probably corresponds to that id minus the skin type base. A destroyed food no longer clears `isKinematic` when "GameStatusChange" goes to Gaming, while a live one does. The icon ad produces no exception logs over two frames. A double `Show` on the sign page keeps its rows correct.